Picking a finish such as a facade colour or dye from the edit list does nothing when the flat element's info component lives on a child object rather than on the edit element itself. The choice should apply wherever the element keeps its info. Tooltips should also stop depending on a magic placeholder string to decide whether a tooltip text exists, so missing tooltips leave the cell empty reliably.

Today, when the user chooses a colour or dye option, the code takes the GameObject from scr_FI.GetEditElement and calls GetComponent<FlatElementInfo> on it, then passes the result to ApplyColorOption or ApplyDyeOption. If the scene puts FlatElementInfo below the edit element, say on a mesh or a sub-object, that lookup returns null and the option silently fails to apply. Switching to GetComponentInChildren covers both layouts, because it also checks the object itself first, so existing flats keep working. The same lookup sits in the two DB connector behaviours that call ApplyColorOption, so they need the same change, or restoring a saved configuration would still miss. Other GetComponent<FlatElementInfo> uses in this class probably need a look too.

For tooltips, both the list and the info panel compare Texts.Get(key + "_tooltip") with "!BAD_KEY!". That ties the GUI to one placeholder string inside Texts. Asking Texts.Has for the key says directly whether a tooltip exists, and the empty-cell behaviour stays as it is. A test should pick the brick facade through the edit list and assert that the facade's activeColorOption changes, that the mesh material changes, and that the price goes up. It should also run with the texts reset, so a missing tooltip key adds nothing.